When two screens each have content files with the same name, sending one screen can put the other screen's pictures on the board. Today the content sent is taken from the preview pages cached in the shared temporary folder, keyed only by file name. Those pages also only exist if the preview has run. Each screen should send the pages of the files in its own folder, rendered the same way the preview renders them. A missing content file should still make the send fail. This matters because users routinely copy screens and keep the same file names.

Right now `LedProtocol.LoadPages` is static and never looks at the panel. It builds `LedTempFolder\<FileName>.lt`, using the marquee's file name when there is one. If that file exists, it deserialises it with `LP.FileToObject`; otherwise it returns an empty list. The temp folder is shared by every screen, and the key is just the content's file name. So two screens whose content files share a name read the same cache, and whichever screen was previewed last wins. A screen that was never previewed sends nothing for its content. The bug comes from that cache key, not from the frame building.

One option is to make the cache key unique per screen. But that still depends on the preview having run and on the cache being fresh. The better fix is to have `LoadPages` become an instance method that renders pages from `panel.Dir` the same way the preview does. Marquee and Rtf content goes through `RtfToBmpTool.FileToBmp`, with a `ToBmpSeting` built from the subarea's display size and the content's stretch and offset, and the line mode from `LedSysDisplay.GetRtfLineMode`. Table content uses `con.Table.GetBmpList()`. For GifOrBmp, a bmp becomes one page and each gif frame becomes a page. Each is drawn nearest-neighbour onto a black bitmap the size of `DisArea`. I load the image through a `MemoryStream` over `File.ReadAllBytes`, so the source file is not left locked. Clock, temperature and other types the board draws itself still get no pages.

There are edge cases. A missing content file now throws instead of quietly producing an empty page list. The GUI test that used to write a corrupt `.lt` file should instead delete the marquee file from the panel's folder and still expect "Communicationfailure" with no SendBlock reaching the device. The comm tests' `ContentPanel` helper currently writes `.lt` files into the real temp folder and tracks them in a list so they can be cleaned up. Once pages come from the panel folder, that list and its cleanup in `Dispose` go away. The helper instead sets `p.Dir`, which defaults to the test directory but can be passed another folder. It then saves a small bmp per item there, named just `i + ".bmp"`, so two panels get identical names. The small 32×16 size also checks the scaling up to the 128×64 area.

The key regression test builds two panels with the same structure and the same file names, but in different folders with different pixels. On the default panel item 0 is red; in the other folder everything is yellow. Their `GetPanelData()` output must be the same length, since the layout is the same, and must not be equal. That proves each screen reads its own folder. The existing SendBlock tests keep checking that the board's stored panel data matches what was sent.

Separately, the serial sender's item verification should accept the reply address of a SetAddr command, because the board answers from the address it has just been given. That needs a short comment next to the check.